The in-game web pages (information, help, contact form, service agreement, legal notice, event schedule) and the title-screen contact form use URL keys that are hard to match up. The code that fills the URL table and the code that opens each web view read it under different names, and names such as DEAL, COPYRIGHT and RULE do not say which page they hold. A wrong pairing can open the wrong page or fail the lookup. I want one clear set of key names, each naming its screen, used by both sides, so every web view opens the page the server configured for it.

The URL setup in this file fills `G.WebUrls` with defaults only where a key is missing. Each default is the current web view domain plus a path from `G.WebViewPath`. If an API response is present, the method then overwrites the entries with "https://" + host + "/" + `G.URL_INGAME_QUERY_STRING`. The keys it uses are INGAMENEW, HELP, DEAL, COPYRIGHT, RULE and EVENT. The response fields they take are NewsUrl, HelpUrl, ContactformUrl, AgreementUrl, LegalissueUrl and EventUrl. The title-screen contact path opens a browser with the CONTACT path plus the user-info query string. Which query string it uses depends on `loadLoginCode()`.

The web view code picks URLs by mode. It uses title_information, contact_form, help_info, pre_tutorial, faq, transactions_case, respect_legal_right and schedule. Those names do not match what the setup writes, and some of them read as the wrong screen, such as pre_tutorial for Help and faq for Inquiry. Unless the enum makes some of these members equal, the lookup in `G.WebUrls` probably misses keys the setup never added, or finds the wrong page. Either way the names hide which page goes where.

I will use one naming scheme on both sides, taken from the web view modes and the response fields. INFORMATION is filled from NewsUrl. HELP keeps its name. CONTACTFORM is filled from ContactformUrl, AGREEMENT from AgreementUrl and LEGALISSUE from LegalissueUrl. EVENT_SCHEDULE is filled from EventUrl. The title pages get TITLE_INFORMATION and TITLE_CONTACTFORM. I could add a translation table between the two naming sets, but that keeps two names per page, which is the source of the confusion. Renaming the keys where they are written and where they are read keeps each page under one key. The fill-if-missing logic, the server overwrite and the AssetBundleDownloadTimeout handling stay as they are.

Other code must change with this. The `eWebPath` enum in `G` needs the new members. `G.WebViewPath` must have an entry for each of them, or the default-building lines will throw when they index it. The web view mode switch moves to the same names. The `loadLoginCode()` branch here switches to TITLE_CONTACTFORM. I still need to search the rest of the project for the old member names, both the upper-case and the lower-case ones, and remove members nothing uses any more.

Some edge cases need care. The ContainsKey guards mean that an entry written earlier under a new key is kept on repeated calls. Any stored or serialised data keyed by the enum value, if there is any, probably needs a look, because renaming or removing members can shift the numeric values. The server-overwrite path still needs hosts without a scheme. That does not change here. The title contact form still goes through `Application.OpenURL` with domain, path and query, and only the key changes.

A test should build the URL table once without an API response and once with one. Then, for each `eWEBVIEW_MODE` that reads `G.WebUrls`, it should check that the URL resolves without a missing-key error and matches the expected response field. Information should come from NewsUrl, Inquiry from ContactformUrl plus user params, ServiceAgreement from AgreementUrl, Legalissue from LegalissueUrl and EventSchedule from EventUrl. The test should also show that a second call to the setup keeps existing entries. Last, it should confirm that the title contact form URL uses the TITLE_CONTACTFORM path with either query-string variant.